During the synthesis move, fish do not finish their orbit: the circle stops about a fifth short of a full turn when the orbit time runs out. The orbit also ignores the configured radius and circles at the unscaled offset, so it never passes through the computed target point. Fish should complete exactly one full circle in the orbit time, at the scaled radius.

Two things are wrong in the orbit. At setup, the target is built as m_roundPos plus m_vect times m_itf.radius. But m_vect itself stays unscaled, and the Rotate state spins that unscaled m_vect around m_rotateAxis. So the circle ignores the radius and does not pass through m_targetPos. I will reassign m_vect to targetPos minus m_roundPos right after the target is set. Then the flag, the axis from GetLookRotation and the orbit all use the scaled offset. A positive radius keeps the direction, so the axis is unchanged. A negative radius flips the z sign and the tilt. A zero radius gives a zero vector to GetLookRotation, which still needs a look.

The second fault is timing. Mathf.Lerp clamps its factor at 1, and it is fed raw m_roundTimer. With kRoundTime at 0.8 the angle only reaches about 288 degrees. Dividing by kRoundTime makes the angle hit 360 exactly when the orbit ends, and clamping holds it there after that. A test should check that the angle is 360 at kRoundTime and that the fish sits |m_vect·radius| from m_roundPos.